Two failures in the tray calendar are not caught by the tests. If a reminder subscriber throws, the same scheduled entry can fire again instead of once. If the update feed has a matching item whose description is not a valid version string, the update check errors out instead of quietly reporting no update. I want both fixed, and I want tests that fail if either comes back: a throwing subscriber sees an entry exactly once while other subscribers still work, and a bad version in the feed makes the update check return false.

In the scheduler, a due entry is removed from `messageQueue` only after `SchedularEvent` has been raised. When a handler throws, the removal never runs, so the entry stays due and the loop can raise it again. I am moving the removal ahead of the handlers. In the nagging test I give the second subscriber a raise counter and have it throw `InvalidOperationException` after setting the wait handle. Next to the existing check that `nags` reaches at least two, I assert `raises` equals 1. The nagger still has to keep nagging with a failing subscriber beside it, and the entry must not repeat.

`CheckVersionUpdate` builds `new Version(item.Description)` for the first item whose title matches `Properties.Resources.Title`. A malformed description throws there, although the summary promises false on feed errors. I am switching to `Version.TryParse` and skipping such items. Testing this means pointing the feed at a file I control. `Properties.Resources.URL` is a generated read-only property, so I swap the private static `resourceMan` field, by reflection, for a `ResourceManager` subclass. Its `GetString` returns the data folder's URI for "URL" and defers everything else to the real resources. I set the field back to null in a finally block so the accessor probably rebuilds the real manager for later tests. How the feed code turns the URL into `update.xml` inside that folder still needs a look.

The feed file holds one item with the real title and "not a version" as description, so the test hits the skip path and not just a missing item. The first assertion, where nothing serves the feed, stays, and the test is renamed to cover both cases.